The printing manager no longer fits the current components and view model library. It still refers to the old customer layout print manager, the old tables page manager, the old yarn table page view, localization lookups by string key, and item flags and shape properties that the view models no longer offer. Printing a model should work again against today's API: the same pages, the same page numbering text, the same table rows chosen and ordered, dimensioning copy rows with correct begin and end values, and the "auto-fit tables changed" state still readable and resettable after a print.

Today the manager builds its pages from types and members the view model layer has replaced. The layout page is a CustomerLayoutPrintManager fed through AcceptForAll, the table pages use TablesPagePrintManager with LeftContent, RightContent and BottomContent, page text comes from Lanvemex.Localization.Instance.Strings["PageNumberFormat"], and row filters read IsEnabled, IsVisibleForPrint, HasDescription and HasParent. The unit comes from GradingDataViewModel.ActualShapeSize.ShapeInputUnit, and layouts come from ModelDataViewModel. None of this lines up with the current interfaces, so the whole file has to move over. The rules stay the same; only the calls under them change.

For the row sources I map each old flag to its current counterpart. A measurement prints when it is used, marked for print, and its Description is not empty. A dimensioning counts when IsUsed. Stitch density rows print when IsUsed. Knitting range rows are ordered by Index, and a row prints when it is used, or when it IsSubItem and GetMainItem() is used, which keeps the existing "child follows its printable parent" rule. Yarn rows are now read from ShapeData.Tables and still sorted by color, now through ItemColor.Color.ToString(). That is a string order, not a hue order, so a test should check it is at least stable and predictable.

The dimensioning copy row needs the most care. I take the correction and length from CurrentSizeSpecificDimensioningViewModel, using CorrectionInCm and LengthInCm, and the unit from GradingPropertiesDataViewModel.UserInputUnit. I keep the conversion rule in the comment: as is for centimeters, otherwise divided by 10 and rounded to one decimal. The end value still goes in Item2 and the begin value in Item3. The label suffix now uses the item's Description, and the short becomes CorrectionInStitches. The non-copy value path switches to CurrentSizeSpecificMeasurementOrFormula.LengthInCm or LengthInInch on the same unit test.

For pages, the layout page becomes a CustomerLayoutPage. It gets ShapeDataViewModel and PagerInfo, and it is handed over through defaultSubPage.Show. IsAutoFitTablesChanged reads IsModified, and the reset calls ResetModified, so the public meaning stays the same. The shape page keeps ShapePagePrintManager, which now builds its header, body and footer panels when ShapePageView.Show runs. The layout lookup goes by PaperId, with CreatePrintLayout(true) plus Create when the size has none, and Update when it does. Table pages use DefaultLayoutPage, built with the printable area size and the layout, then Build(). The views get their print view models through DataContext and go into MeasurementView, StitchDensityView and KnittingRangeView. The 20 top margin now sits on KnittingRangeViewSeparator. The yarn page moves to TablesPageView, with the yarn table in the MeasurementView slot. Strings come from TranslationsPrinting: ModelNumberCopy, and Page_Of for the page text.

Layout setup in CreatePrintDocument changes shape. Before, the code checked whether a prefixed customer layout existed. Now the ICustomerLayout instance carries a PaperId. If that differs from the requested paper it is created for it, and a new print layout from ShapeData.CreatePrintLayout() is created from it. I still need to look at how the customer layout instance is shared, since recreating it on a paper change affects other callers.

Tests should check several things. Page info formats page and count through Page_Of. Copy rows carry the right begin and end values in cm and in the other unit, and sit right after their reference row. A hidden knitting range child prints under a used main item. Measurements without a description are skipped. After a print, the modified state reports and resets correctly.